In the accounting export module, the check that turns an empty verba list into "0," calls Trim6 through its full VBLibrary.VB6Methods path. Other modules in the project are dropping long qualified names for shorter references. This call should follow suit, with no change in behavior.

Today, if the verba list trimmed by VBLibrary.VB6Methods.Trim6 comes out empty, locVerbas is set to "0,". That keeps the IN clause on FichaFinanceira.cdverba valid once Mid6 strips the trailing comma. The need is only to tidy the code. Related code elsewhere is moving to shorter references, for example MsgBoxStyle.Exclamation in place of VBLibrary.VBRUN.MsgBoxStyle.Exclamation. So I'm writing the call as plain Trim6.

I'm changing only the Trim6 call for now. The Mid6 and Len6 calls on the next line keep their full qualification. That works only if Trim6 resolves without qualification in this module, probably through a project-level import of VBLibrary.VB6Methods, which I still need to confirm. I also need to confirm that no other Trim6 is in scope that would change which method gets picked. A quick check should cover two cases: an empty or whitespace-only locVerbas still yields "in (0)", and a list like "12,15," still yields "in (12,15)".